When the shop pulls head-office tables in, entities that are matched by external id (companies, producers, producer lines, product families and subfamilies, styles, price list details) do not reliably end up with the head-office key in their ExternalCode. Styles are upserted by external code, so a style that arrives with a blank or wrong code cannot be matched on the next run. Each of these rows should keep the head-office id as its ExternalCode, and its foreign keys should point at the shop's own rows. The key-mapping step should also stop asking every caller about a primary-key option that none of them changes.

In the multimarca sync, each table's DTOs go through ReplaceDtoExternalKeysWithInternalKeys before they are upserted. Products, product features, product suppliers, styles and style barcodes all call it with ignorePrimaryKey: false, and only products pass prependHashToCode: true. The style upsert matches on external code, not the local key, because IDs differ between the brands' sources. That only works if ExternalCode on the Style entity holds the head-office StyleId. As I understand the helper, it clears the DTO's own external code while it swaps foreign keys, so nothing reliably carries the head-office id into ExternalCode.

I want the AutoMapper profile to own that value. For Company, Producer, ProducerLine, ProductFamily, ProductSubfamily, Style and PriceListsDetail, the map fills ExternalCode from the DTO's own id as a string. I take those plain CreateMap lines out of the alphabetical block and regroup them at the end with a comment explaining why. This ties the external code to the mapping every sync path already uses, instead of threading more flags through the key-replacement helper.

Once the mapping sets ExternalCode, ignorePrimaryKey has no job left. Every call in this file passes false, so keeping the option only invites a caller to flip it and fight the mapping. I plan to remove the parameter from the helper's signature and drop the argument at all five call sites here. prependHashToCode keeps its current values: true for products, false for the rest. I still need to look at the helper itself and search the whole project for other callers, because any call still passing ignorePrimaryKey will stop compiling. I also need to check that the helper does not rely on the primary key in a way that the mapping now shadows.

The key edge case is a style whose ProductId refers to a product known locally under a different key. The shop has product "A1" with ExternalCode "900", and head office sends style 5120 pointing at product "900". After the sync, the style should carry ExternalCode "5120" and ProductId "A1". Ids are numeric on the DTOs, so ToString() yields the plain number, with no hash prefix. A second run with the same server timestamp should not download the table again.

The new SyncInPos test covers that end to end. It seeds head-office tables and an existing local product, then runs the operation. It asserts the product name is updated in place, the style's ExternalCode and ProductId come out as described, translations apply, and TableUpdates records the server time. The separate rules test covers GetBigDtos paging and its error handling. Contacts go through SqlBulkCopy, which only SQL Server runs, so under the harness that step is expected to log its failure while the rest of the job finishes and reports its start, end and error logs back to head office.